Code in the Pelvedor namespaces refers to Android types by relative names such as Android.Views.ViewStates or a bare EditText. These names can resolve to the wrong type when a nested namespace or type also named Android is in scope, and that breaks the build. Every such reference should resolve to the real Android framework types no matter which namespace it sits in.

In the Facebook widget, ActivityDidWire looks up the add-item field with FindView<EditText> and then hides its parent by setting its visibility to Android.Views.ViewStates.Gone. SetupHeader inflates the post header through Android.Views.LayoutInflater. The code is inside Pelvedor.Widgets.Facebook, and C# looks up the leading identifier Android in the enclosing namespaces before the global one. That makes these references fragile: any Pelvedor.Android, or an Android type nested in one of those namespaces, would capture them. A bare EditText can also clash with a project type of the same name. The fix is to write global::Android.… and fully qualify EditText. I prefer this to a using alias or to renaming the colliding symbol, because it is explicit at each call site and matches the global:: form the code already uses in OnTouch's parameters.

The same has to happen across the project: the profile header, view holders, the image control, the web and toast helpers, and login. Remaining unqualified uses such as Android.App.Application.Context and Android.OS.Build still need a look. Behaviour does not change. The check is that the project compiles once the conflicting name exists, and that the add-item row still hides and the header still inflates.